The connection listener for the camera interface unit misbehaves in two ways. First, when the unit is unplugged or the port hangs up, the listener does not notice. It should report the lost connection through a failed connection attempt, so the service can react. Second, calling Close while the listener is idle leaves an abort pending. The next Start then gives up after its first try instead of listening. Both behaviours should work, and tests should cover them.

Today Listen only ends when abortEvent fires. A hung-up stream makes BeginRead complete, but the result is never collected with EndRead, so a lost unit goes unreported. Close sets abortEvent and waits on threadReadyEvent. Because that is an AutoResetEvent, an already idle thread either leaves Close waiting or leaves the abort set, and the next connection attempt stops after one try. I'm switching to a ManualResetEvent that Start resets, so Close returns at once when the thread is idle. Close then resets abortEvent so that an abort nobody took cannot poison the next Start. This is simpler than having the thread track whether it is idle. In Listen, after the read completes, I'll call EndRead in a try block. No data or an exception means the connection is lost, so Listen returns true and the thread probably goes back to connecting, which emits ConnectionFailed for the port. I'll also mark the thread as a background thread so it doesn't hold the process open.

The test fixture's Dispose has to tolerate a socat that a test already killed, so it checks HasExited before calling Kill. One test kills socat after Connected and expects a ConnectionFailed event carrying PortEnd. The other calls Close before Start inside a timeout, then checks that a written 'P' still arrives as Button.North.